The template generator still refers to the old names for the border mode and element kind values, which have since been renamed, so it no longer lines up with those enums. It should use the current names and behave exactly as before. A cut border must still come out as a cut, and a round element must still be centred correctly.

Today the generator checks `borderMode` against `TemplateBorderMode.CutBorder` in three places to pick the sheet item's settings. Those are its name ("Dima bordo taglio" or "Dima bordo guida"), its `OperationKind` (Cut or Guide) and its stroke thickness (0.45 or `AdvancedLineHandleMinimumMm`). `CreateTemplateElement` branches on `TemplateElementKind.RoundHole` to build an ellipse that is shifted by the radius so it is centred. The enums now expose `Cut` and `Circle` instead, so these comparisons have to follow.

I am only updating the references rather than adding alias members back onto the enums. Aliases would keep two names for the same value, and the renaming elsewhere is clearly meant as a cleanup. The logic stays as it is. Anything that is not `Cut` still falls through to the guide settings, and any non-`Circle` kind still takes the other path. That fallback is worth keeping in mind if the border enum has more than two values. I still need to check for other uses of the old names across the project.

A test should generate a cut-border template and confirm the name, Cut operation and 0.45 thickness. It should do the same for a guide border. It should also confirm that a `Circle` element's ellipse is centred on the requested point.